The product name "Open Sesame" is hard-coded throughout the UI: in the help text, in window titles (Help, Login, About) and in the license messages. If the product is renamed, every form has to be edited by hand and a missed string leaves a stale name on screen. The user-facing text should not depend on a fixed product name, and the About box should show the name the application itself reports.

The help form's designer code sets the window title to "Open Sesame Help", and its help text opens with "Open Sesame keeps your websites…". The login, about and license forms do the same. The name lives in string literals, mostly inside InitializeComponent, so renaming the product means hunting down each one. Inside the help text I reword the sentence to "This program keeps your websites…" so it still reads naturally. I shorten the title to plain "Help", since the dialog is opened from the main window and the context is clear. Login and About get the same treatment, and the license strings lose the name too. I considered building titles from Application.ProductName in the constructors. That is the right fit for the About box's lblTitle, which should show the product's name, so there I set it after InitializeComponent and drop the literal. For window titles that would add code to the Help and Login forms, and generic titles are enough.

The rest of the help text, its section headings and the form layout stay as they are. A check should grep the forms for any remaining "Open Sesame" literal. It should also confirm that the About label shows the assembly's product name and that the help window opens titled "Help".